The race test for the crash path never checks what the ghost skier looks like while the live skier is tipping over. A regression in the ghost's fade could go unnoticed. The test should verify that the ghost is partway through fading and still visible, before the crash completes.

Right now the test pulls the SmoothFollowGame and SmoothLookAtGame camera components and tilts the engine host by 0.5 on x. It then waits up to 200 steps for the live skier's status to become CRASHING, resets the tilt and runs two more steps. Nothing looks at the ghost model during that window. So if the ghost snapped straight to fully transparent, or its Renderer got disabled too early, the test would still pass.

I'll grab the GhostAlphaBlender from ghostModel next to the camera components. Right after the tilt, I'll use host.RunUntil with a budget of 100 to wait for Alpha to fall strictly between 0.2 and 0.8, with the message "fading". Then I'll assert that the ghost's Renderer is still enabled. A mid-range window is better than an exact value because it pins down a gradual fade without depending on frame timing. Both checks go before the CRASHING wait, so the fade is observed as it happens.